The pagination routine for report sheets (paginacionXhoja) and the helpers that insert attributes into the report XML are hard to read and maintain. The current page counter is called contadorD. The two padding strings are called DE and CERO. The attributes CCOPIA, CCONTADORPAGINA and CTOTALPAGINAS are held in variables named CIDDOCUMENTOREPORTEPAGINA1, 2 and 3. The routine also reads the global rows-per-page and copies settings, then immediately overwrites them with the session values. I want this cleaned up so the code says what it does, while the generated XML stays exactly the same.

Today paginacionXhoja reads Globals.RenglonesDetalle and Globals.Copias and converts them to integers. The next statements overwrite both with the values from Globals.dicSessions[guidSession]. The existing comment already admits that only the session setting takes effect. Each labelled MGW10008 row then gets four attributes. CIDDOCUMENTOREPORTEPAGINA holds the " n de m" label, and three more carry the copy marker, the page counter and the total. Those three live in locals numbered 1 to 3 after the first attribute, even though they have nothing to do with it. The page number is contadorD. The left padding for the page number and for the total are DE and CERO, which describe neither meaning. The method also ends with a bare return in a void body.

The need is readability, not a fix. Anyone following the padding logic has to map DE to "pad before the current page" and CERO to "pad before the total". That is exactly where mistakes creep in when someone touches the " 1 de  3" versus "10 de 12" alignment. So I rename contadorD to paginaActual, DE to rellenoPagina and CERO to rellenoTotal. The three extra attribute locals take the names of the attributes they create: CCOPIA, CCONTADORPAGINA and CTOTALPAGINAS. In the two insert helpers, rinsertanodo and the per-row one above it, the attribute is built from an arbitrary campo, so CIDDOCUMENTOREPORTEPAGINA is simply wrong there. It becomes atributo. I drop the dead global reads and the trailing return, and I shorten the comment to say that only session settings count.

The four-attribute block appears three times: the no-pagination branch, the labelling loop and the blank-row padding. That suggests a small helper. I am deliberately not doing that here. Renaming in place keeps the change reviewable as behaviour-neutral, and a helper can come later once the names are clear. I also keep the string concatenation as it is rather than switching to format strings, so the exact spacing cannot drift.

One edge case to be honest about: removing Convert.ToInt32(Globals.RenglonesDetalle) and Convert.ToInt32(Globals.Copias) also removes any exception those calls could throw if the globals held non-numeric text. Before, such a value would abort the method even though the result was discarded. After, only the session values are parsed. I think that is the intended behaviour, but it is the one observable difference. I also need to confirm that none of the new local names clashes with a variable in an enclosing scope of the method, since C# rejects that. The attribute names passed to CreateAttribute and the order in which they are appended must stay untouched.

Alongside this I'm tidying similar noise elsewhere in the same namespace. That means empty statements inside catch blocks, a needless concatenation in a LoadXml literal, and a redundant ToString on InnerXml. The version branches that now fall through to else need their own look, because they do change which XSLT runs for unexpected version values. They should be reviewed on their own rather than folded into "no behaviour change".

A test should pin the produced XML for a fixed input. It should cover RenglonesDetalle of 0, where every row is "    1    " with page 1 of 1. It should cover a document with fewer than ten pages and one with ten or more, checking the padded labels and the CCONTADORPAGINA and CTOTALPAGINAS values. It should also cover a copies value above one, comparing the output before and after byte for byte.